The CPU speed form keeps updating after it is closed or disposed, and its processor-time readings do not reflect the interval between ticks. The form should stop updating once disposed, stop leaking counter objects on every tick, and compute processor time from a sample taken on the previous tick.

Right now InitTimer builds a local Timer and subscribes ticker_Tick to it, while the public ticker field is a separate Timer that nothing runs. Disposing the form cannot reach the running timer, so ticks keep arriving and write to controls like lblCurrentSpeed after disposal. I'll have InitTimer use the ticker field, and in the designer's Dispose(bool) I'll dispose ticker when disposing is true. The test should show the form, dispose it, clear the label, pump messages for a second, and check the label is still empty.

In the tick handler, baseDictionary is a local, so every tick takes a base sample and then a second one almost at once. I'll move it to a readonly field and add a base sample only for an instance that has none yet. Each tick then compares against the sample the previous tick stored. The cpuCounter probably gets created per tick, so I'll dispose it once both loops are done with it. The existing ProcessorTimeIsTheIdleShareOfTheTimeBetweenTwoSamples test should still pass and may need a look.